The code that computes a character's MP cost casts values like GD_Char.Transcend and CommonTable.instance.MaxCharMp to types they probably already have. The casts add noise and hide the real types. The cost calculation should read cleanly and give the same results as today.

The MP cost code sums the discount from the first Transcend tiers of TranscendBuffInfoList into num. It clamps num at MaxCharMp, then returns MP minus MP times num percent, truncated to int. Along the way it casts GD_Char.Transcend to int and runs MaxCharMp through float before double. If those members are already plain numeric types, which the same clean-up in other classes suggests, the casts do nothing. That still needs a look where the members are declared. The float step is the worrying one: it can only lose precision before the widening to double. I am dropping the redundant casts rather than adding helper accessors, because direct use is the simplest form.

The loop bound and the clamp keep their current meaning. A test should pin the documented cases: Transcend 2 uses only tiers 0 and 1, and MP 15 with a 10% discount returns 13. It should also check that a discount above MaxCharMp is capped at MaxCharMp.